Every DAQmx conversion mapper builds its terminal list with a bare `new string[16]`. This literal appears in five places in this file and in many other conversion files. The 16 is really the number of old connector terminal slots, which is the same range `DAQmxConversionHelpers.GetTerminalIndex` returns indices into. Nothing in the code ties the two together, so a reader has to guess where 16 comes from, and a change to the slot count would mean hunting down every copy by hand. I want the slot count defined once, next to the index helper, and used by all these mappers, with no change in behaviour.

Each method in this file starts by building a `List<string>` from a fresh `string[16]`, which gives a list of sixteen null entries. It then looks up terminals on the new `MethodCall` by hotspot and stores each `TerminalIdentifier` at the index `DAQmxConversionHelpers.GetTerminalIndex` returns for the old node's hotspot. The list is presized so that any index from that helper can be written with the indexer without growing the list. Slots that are never assigned stay null, meaning "no counterpart". The comments above each allocation say "sixteen null slots" and explain this, but the number itself sits as a bare literal in five places here and in many sibling mapper files.

The real dependency is between the list length and the range of `GetTerminalIndex`. If the helper can ever return 16 or more, the indexer throws. If the list were longer than the index space, callers would see trailing nulls they do not expect. Keeping the length in a separate literal, copied across a dozen-plus files, hides that coupling. So I will add a named constant, `DAQmxTerminalCount`, on `DAQmxConversionHelpers` beside `GetTerminalIndex`, and use it everywhere the array is sized.

One alternative would be a small helper that returns the presized list. That would also remove duplication, but it changes more call shapes and hides the fact that these are plain lists of nulls. Another would be a per-file `const`, which fixes readability but not the duplication. A single shared constant is the smallest change that makes the relationship explicit. I will keep `new List<string>(new string[...])` exactly as it is, so each caller still gets its own mutable list of nulls, and list length, null defaults and index positions stay identical.

The constant must equal 16, so that nothing persisted or compared downstream changes length. I also need to look at `GetTerminalIndex` to confirm its output really spans 0 through 15, and name the constant to match that range. The existing comments that say "sixteen" can stay, since the value is unchanged, though they now partly duplicate the constant's name. Every other mapper in the namespace that allocates `new string[16]` for this purpose should switch too, including those named `persistedTerminalMapping`, `terminalNames` and `mappings`. I should also search the project for any remaining `string[16]` and check whether each one is this same slot count or something unrelated before touching it.

A test should check that `DAQmxTerminalCount` is 16. It should also check that `GetTerminalIndex`, over the hotspot grid the mappers use, always returns an index below that count. For a representative mapper, it should check that the produced mapping still has that many entries, with nulls in the unassigned slots and identifiers at the same indices as before.